The DecisionNode drawing code is cluttered with redundant explicit double casts on integer literals and integer expressions, such as (double)80, (double)19 and (double)(Count * 12 + 60). These casts add noise and make the sizing and layout arithmetic harder to read. The related node-drawing code elsewhere has similar leftovers, such as extra parentheses around Width and a second unneeded double cast. The code should read cleanly, and every node must render, size and lay out exactly as it does now.

In the DecisionNode constructor, MinHeight and MinWidth are assigned (double)80 and (double)60. OnRender sets Height from (double)80 and Width from (double)(Count * 12 + 60). The drawing calls pass (double)19 and (double)7 into Point and Rect. Every one of these targets is a double property or a double constructor parameter, so C# already converts the int value implicitly. The casts do nothing.

The point that needs care is Count * 12 + 60. Today the cast wraps the whole expression, so the arithmetic runs in int and is converted once at the end. If I drop the cast, the same int arithmetic runs and the result is converted by the assignment, so the value is identical. It would only differ if the cast had been on an inner operand, and it is not.

The other files get the same treatment. Width / Controls.Count loses its redundant parentheses, and the behaviour is unchanged. In the Math.Ceiling expression I keep (double)times, because that cast forces floating-point division. I drop only the cast on col, since a double divided by an int is still floating-point division. If I removed both casts, the division would become integer division and round down before Ceiling could round up, which would break the row count.

No behaviour changes, so existing rendering checks should still pass. A test worth having asserts that Width equals 96 for Count 3 and 60 for Count 0, and that Height is 80. It should also assert that the row count still rounds up when times is not a multiple of col.